The domain classes in the selbeZa namespace, such as SistemaFognatura, still use the zenlelix prefix for class names, base types, the type-id override and command dictionaries. The rest of the project now uses the csi prefix, so these classes no longer line up with the base types they derive from. They need the same csi naming so the project builds and stays consistent.

This class currently derives from zenlelixObject. Its three constructors take a zenlelixComponent and pass it to the base, with index 0 in the single-argument form. It overrides zenlelixType() to return 5054 and returns an empty Dictionary<string, zenlelixActionCommand> from getCommands(). The base types and the virtual type method are being renamed to the csi prefix across the project: csiObject, csiComponent, csiActionCommand, csiType. Once that happens, these declarations point at names that no longer exist, and the override matches nothing. So I rename the class to csiSistemaFognatura and update the base class, the constructor parameter types, the override name and the dictionary value type to match.

Behaviour should not change. The type id stays 5054, and getCommands still builds a fresh empty dictionary on every call. Callers that construct this class or cast to it by name probably need the same rename, and that still needs a check. A project-wide build is the real test. Beyond that, a small check that csiType() returns 5054 and getCommands() returns an empty dictionary would pin down that nothing shifted.